When the main scene loads, the road's startup code reaches for the scene's music object, but that object may not be ready yet. The background music then fails to start, or a stale instance from an earlier scene is used. The music should start reliably no matter what order the scene's objects are built in.

Right now `Main_music` assigns its static `instance_m` in `Start`, and the scene builder works around this by creating the music object before `Main_RoadManager`. The comment there explains why: the road's `Start` plays the music. That only holds if the music's `Start` runs first, and its own comment admits this depends on script order. The fix is fragile and hides the real problem.

I'd rather not keep leaning on construction order or on execution-order settings. Setting `instance_m` in `Awake` means every object's `Start` in the scene sees this scene's instance, including replacing a stale static left by a previous scene. Once that's done, the ordering hack has no purpose. I can create the music after the roads, next to the other late entries, and drop the comment. A test should load the scene and check that the road's startup finds a non-null, current music instance.